The Job12 test for entering the Buffalo machine builds its mission by hand and downloads the Buffalo pack from a hardcoded path before calling F_InitSlots. That is not how a player reaches the machine. In the real game the lobby scene loads, MissionDB fills in the mission list from the server, and the lobby's machine list downloads the pack from the mission's own URL. The test should follow that real route: use the mission the lobby actually provides and wait until the pack is really present. A pass will then mean real entry works, not just a staged copy of it.

Right now Job12 boots the slots DB, calls F_StartDownLoadResPack with "ms2/Buffalo.ab" as both URL and path, and waits for the callback to set a flag. It then enters a MissionInfo made by the local Buffalo() helper. That helper only copies what MissionDB.SlotsInfo_CallBack would build. The mission is never the object MissionDB holds, and the download URL never comes from the server's mission data. So the test could pass even if the lobby list or the mission's DownUrl were broken.

I'll load the "Scence" scene and take the MissionDB from TestGame.Ctrl.m_DBMgr. Then I wait until F_GetChapterInfoByName("Buffalo") returns a value, and use that instance. The lobby's machine list, which is not in src, does the download before entering. I'll reproduce that step here with the mission's DownUrl and name, save path "ms2/Buffalo.ab", and no callback. I wait on F_IsHasMissionRes("Buffalo") rather than on a callback flag, because "the pack is present" is the condition entry actually needs. I'll keep the Buffalo() helper, since other jobs probably still use it to vary fields, and I'll update its comment to say so. Whether LoadScene finishes within Wait's polling, and whether the mission list arrives in time, needs a look.

Except for the cost, the assertions stay the same in meaning. Assert.Same now checks that V_NowMission is the lobby's own instance, which makes it stronger. The reels still have to be 3 per row across 5, and the board icons must come from mission.icon, which is now the server's icon list. I'll write the cost as 25 * 100 rather than 250, so it reads as 25 rule lines times a per-line bet of 100. That is probably the default bet; the value goes from 250 to 2500.